The fixture type picker ignores the preselection a caller passes in and always opens on the third image. Closing it without choosing anything also returns that index, so callers cannot tell a cancel from a real choice. The picker should honour the preselection and report cancellation distinctly.

Right now ShowSelectFixtureTypeWindow discards its SelectedFixtureType parameter and sets the window's SelectedFixtureType to 2. Carousel_Loaded then applies that value to Carousel.SelectedImageIndex after LoadControl fills the image list. The same field doubles as the result: after ShowDialog returns, whatever it holds comes back to the caller. A window closed without any handler storing a choice therefore still yields 2, and that looks exactly like a real pick of the third image.

I'll pass the caller's value through when it is zero or more, and fall back to 2 when it is negative, which covers the default of -1. To separate the seed from the result, Carousel_Loaded resets the field to -1 once it has copied it into the carousel. Closing without a choice then returns -1. A second field would also work, but resetting keeps the change small.

One edge case needs a check. If a handler can store a selection before Carousel_Loaded runs, the reset would wipe it out. I also need to confirm whether a preselection beyond the last image is clamped by the carousel or throws.

Tests should pin down three things: a preselection is shown on open, a negative value opens on index 2, and closing without a choice returns -1.